The data list and view classes, like several neighbouring files in the Data and Decoder namespaces, are cluttered with one-use temporaries. A value is stored in a local only to be returned or passed on at once. `CreateNewItem` also writes `default(TView)` where a plain null is meant. I'd like these spots tidied so the code reads directly, with behaviour, signatures and results left exactly as they are.

In this class, `GetEnumerator` declares `count` and assigns it on a separate line. `NotifyModified` converts the view into a local before calling `fTracker.Modify`. The object-typed `Contains`, `IndexOf`, `Insert` and `Remove` each put the result of `AssertObject(value)` into a local, only to pass it on at once to the typed overload. I fold each of these into a single expression. Evaluation order does not change. `Count` is still read once before the loop, which matters because of the comment that reading the count runs the query and initialises provider and metadata. `AssertObject` still runs before the typed call, so its checks hold. In `CreateNewItem`, I return `null` rather than `default(TView)`. That only compiles if TView is limited to reference types, so I have to check that the class's constraint says so. If it does, the result is the same.

The same kind of cleanup applies to the companion files: inlined returns, a shorter attribute name, `new TEntity()` in place of `Activator.CreateInstance`. Nothing public changes. The existing tests should pass unchanged. Worth pinning down: enumeration yields `Count` items, and passing a bad object to `Contains`/`Insert` still fails at `AssertObject`.